Syncing a mutation medium while it has active job transfers crashes when no matching programming device is connected, because the code calls into a null device. It should instead report failure cleanly, with a log entry identifying the expected device, so callers can handle the missing device.

Right now the method asks jobManager for the active job transfers for medium.Id. When there are none it returns true without contacting the device, which is intended. When there are some, it calls seaDevice.SynchronizeMutationMediumAsync(medium) unconditionally. If seaDevice is null, meaning no connected device matched, that call throws a null reference instead of giving a usable result. The fix is a guard before that call. When seaDevice is null and there are active transfers, I log a warning with the device's DeviceName, FirmwareVersion and SerialNumber and return false.

I keep the no-transfers path returning true even without a device, because the existing comment says the call succeeds without contacting the device in that case. A test should set up one active JobTransfer for the medium with no device connected, then assert that SyncMutationMedium returns false rather than throwing.